The share models that the share service returns have property names that do not match each other or the API fields they come from. A share's link is called Url in one record and ShareUrl in another. Size is TotalSize where the source field is file size. State carries a redundant Share prefix. The receive-code flags read Can/Must. A download-detail time is DownloadTimeText. Callers have to remember each odd name. The wanted result is one consistent naming scheme across the share records, matching the family-share models being renamed at the same time. Behaviour stays the same.

Today the share list mapping builds each item with named arguments. Url takes the list's share_url, or a link built from the share code when that is empty. TotalSize comes from FileSize. ShareState and ShareStateText come from the API state fields. CanDefineReceiveCode and MustBindReceiveCode come from the two computed booleans. The skip-login download detail mapping does the same kind of thing, filling DownloadTimeText with the formatted time, next to FileName, FileSize and ShareUrl. So one record already says ShareUrl and FileSize while the share item says Url and TotalSize. That mismatch is what I want to remove.

I will rename the parameters at their declarations, not add aliases or wrapper properties. Two names for one value would just keep the confusion alive. The item becomes ShareUrl, FileSize, State, StateText, DefineReceiveCode and BindReceiveCode, and the detail row gets DownloadTime. The values and their fallbacks stay as they are. That covers the share-code link fallback, the Math.Max clamps on folder and file counts, and AutoRenewal being true only when the value equals 1. Only the names on the receiving side change, and the named arguments here change with them. The family-share service is getting the same treatment for its kind, time, limit and inviter fields.

Every other consumer of these properties has to follow: views, bindings, view models and any code that reads Url or TotalSize. Since they are records, positional deconstruction still works. Anything that serializes these records by property name, such as a cache or settings file, probably needs a look, because its keys would change. A test should build an item from a list entry with and without share_url. It should check that ShareUrl falls back to the code-built link, that FileSize, State and StateText carry the API values, and that DownloadTime holds the formatted string.